When a sweep gives the player enough experience to level up, the sweep dialog should end. Today nothing connects the player's real level-up to the sweep dialogs, so they stay open over the level-up message. They should close once that message is confirmed.

WorldMapManager already subscribes in its constructor to GlobalEvent's OnInitLevelInfs and OnRefreshWipOutData. It never listens for a level-up. The sweep dialogs already know how to close when GUIGlobalEvent.LevelUpCallBack is raised: the old test called it by hand and then confirmed the message box. Nothing in the game raises it when a GCPlayerLevelUp arrives, so the wiring is the only missing piece.

I'll subscribe to GamePlayEvent's OnLevelUp in the same constructor and forward to LevelUpCallBack. The manager is a good home for this because it owns the sweep flow. The event carries an actor ID, so I only forward when it matches MyPlayerInfo's ID; another actor leveling up must not close my dialog. The tests should feed a real GCPlayerLevelUp instead of calling the callback. They should then check that the dialog stays open until the message is confirmed, and that the sweep and reward dialogs both close afterwards. A town test can drive the daily-task quick sweep the same way.